When a grid view loses focus, it currently disposes the grid's menu manager even when the application supplied that menu manager before the view ever got focus. After that the grid no longer has the BarManager it was given. The view should tear down only a menu manager it created itself on enter. A menu manager that was already on the grid must survive focus changes untouched.

Right now OnEnter goes through CreateMenuManager, which assigns a new DevExpress.XtraBars.BarManager to GridControl.MenuManager only when it is null. OnLeave goes through CleanupMenuManager, which calls DisposeManager and nulls GridControl.MenuManager whenever one is present. The cleanup does not know who owns the manager. So a manager the host set up front is destroyed on the first leave, and the summary of OnLeave even documents that behaviour. I could add a bool such as "we created it", but I'd rather remember the instance in a private field and compare by reference. That still works if someone swaps GridControl.MenuManager between enter and leave: a replacement assigned by outside code is not ours, so it is left alone.

The GridControl null-conditional stays, because cleanup can run during disposal when GridControl is null. After disposing our own manager I also clear the field so nothing holds onto a dead reference. The doc comments on OnEnter and OnLeave need rewording to match. One edge case remains: if an outside manager replaces ours mid-focus, our instance is never disposed here. That needs a look, but it is out of scope. Tests should cover three things. A pre-existing MenuManager survives enter and leave undisposed. With no manager, enter creates one and leave disposes and nulls it. A second enter and leave cycle behaves the same way.